The settings and catalog code uses names that say nothing, such as the pointer bxw, accessors like fzv, fzp and fzq, and comments about "Module1.3". Give them names that say what they hold or do, so maintainers can follow the settings and media item code.

The Module1 accessors read and write a 2132-byte FenreraGlobalSetting block at fixed byte offsets through a static pointer called bxw. Callers reach it through names like fzv, fzw, fzm, fzo, fzp, fzq and fzr, or through generic ones like GetGlobalSettingTextC and CopyGlobalSettingTextA. The meaning is clear from the callers. The link-account form turns fzv, fzw and GetGlobalSettingTextC into the account name, display name and picture URL. The stream check compares fzr against the streaming device count. So I rename the pointer to globalSetting and the accessors to match their callers, for example GetAccountName, SetMaxConcurrentStreams, CopyHubName and GetAccountToken.

In this file only the doc comments change. The comment on FenreraGlobalSetting still names bxw, and the media item comment cites "Module1.3", a label that no longer tells a reader where the setters are. The struct sizes and layout attributes stay the same. Every use of the old names has to move together across the files. Accessors whose meaning is still unclear, such as GetGlobalSettingValueA and buv, keep their names. Nothing should behave differently, so the test is simple. The build should succeed, and each offset keeps its value, such as 37, 167, 557 and 1331. Saving and then loading settings.bin should give back the same values.